Money orders are stored in one table per month, so a report or history for a date range that spans several months cannot be read with a single query. Any month with no table yet makes such a query fail. I want one queryable source covering every month in a range, which is simply empty when no month has data.

Today this class writes each money order into the table for the month of now, named through TableName(month). There is no way to read a date range as a single source. A caller would have to know which monthly tables exist, and a query that names a missing month fails. I'll build a FROM-ready table expression instead. It walks month by month from the first of begin's month while the month is at most end. It checks sqlite_master through Scalar for each TableName. It then joins the tables that exist with UNION ALL, wrapped in parentheses. Callers keep their own WHERE on date_time, so the range stays exact inside the boundary months.

The edge case is a range where no table exists. For that I return a SELECT that names every column and has WHERE 0, so the outer query still parses and yields no rows. Its column list must match the real order table, which still needs a look. Tests should cover a range spanning a missing month, an all-missing range, and begin and end in the same month.